The custom grid controls carry noise that makes them harder to read. The status cell's Clone override casts the base clone into a local only to return it. The status-to-icon switch spells out the full Telvilor.SiteKeeper.Properties.Resources path on every branch. I want this tidied to match the cleanup in the sibling column and cell classes, with no change to which icon each status shows.

Right now DisplayStatusCell.Clone takes base.Clone(), casts it with "as DisplayStatusCell", stores it in a local and returns it. The cast adds nothing. The method returns object anyway, and the base clone for a grid cell should already be of the derived type. So returning base.Clone() directly should behave the same. The only difference would be the case where the cast fails: today that returns null, and afterwards it would return the base object. The same simplification is going into DisplayStatusColumn, AlertSeverityColumn and AlertSeverityCell, so these classes stay consistent.

In Paint, every case of the switch on value.Status uses the fully qualified resource name. I'll shorten these to Resources.error, Resources.ico_idle, Resources.Notice, Resources.ico_on and Resources.warning. The mapping stays as it is: Alert shares the warning icon, and UNKNOWN and default fall to error. This file sits in Telvilor.SiteKeeper.Controls, so the short name probably needs a using for Telvilor.SiteKeeper.Properties. I still need to check that no other Resources type in scope makes it ambiguous. A useful test paints or inspects one cell per Status value and confirms the icon is unchanged, plus a check that a cloned cell is still a DisplayStatusCell.